The remote-file sync step in CMakeBuildSubsystem calls host-context methods with meaningless names (s2, t1, v2). That makes the read, compare, upload and retry logic hard to read and review. These calls should use the descriptive host-context API names that other build subsystems are moving to, with behavior unchanged.

Right now this block reads the remote file through `s2` and compares it with the local temp file. If the two differ and `EvaluateOptionalFlag()` is not false, it uploads through `t1`. If that upload fails, it calls `v2` on the remote parent directory, retries `t1` once, and throws if the retry also fails. The logic is fine, but the opaque names hide what each call does. The host-context calls in the other subsystems are being renamed at the same time. There `UploadPair` replaces `CopyLocalFileToRemoteFile`/`UploadFile`, and `PathExists` backs `EvaluateOptionalFlag`. So I'll switch this file to `ReadTextIfExists`, `UploadPair` and `SubscribeOutput`, keeping the same arguments and order.

The name `SubscribeOutput` for the call that runs before the retry seems odd. The comment says the parent directory is created first. I need to confirm that this method really maps to what `v2` did, and not rely on the name. Argument order must also stay the same: remote path first, then local, then a null handler. A test should check that matching contents skip the upload. It should also check that a failed first upload leads to one directory step and one retry, and that a second failure deletes the local file before throwing.